When a second jump starts before the first one's slow-motion finishes, the first jump's time-scaling routine later resets the time scale while the newer jump is still in progress. The newest jump should keep control of the time scale until it ends.

Each jump computes `differenceFromArc` as `beatsToPlay / timeToLand` and starts a fresh `TimeScaler` coroutine. Nothing tracks the earlier one, so overlapping jumps run several scalers at once. When the older one finishes, it probably puts the time scale back, and the newer jump loses its slow-motion early. The cause is that these coroutines are fire-and-forget.

I'll keep the running scaler in a `Coroutine` field. Before starting a new one I stop the old one, so only the latest jump owns the time scale. I'm not trying to make the scalers cooperate, for example by counting active jumps, because the newest jump's arc is the one that matters. `TextTimer` stays untracked since it doesn't touch the time scale. I need to check whether stopping a scaler mid-run leaves the time scale in a usable state; the new scaler should set its own value right away. A test should fire two jumps close together and assert the time scale stays scaled until the second one finishes.